When a real-time battle ends, messages that were queued but never sent because they were still waiting behind an unacknowledged one are lost when the connection closes. The other side can then miss data it needs to reach the same result, such as the turn start whose draw emptied this side's deck. Both sides should reach the same battle end.

Today FinishBattleTask returns early if the agent is already disconnected. Otherwise it goes straight to StopNetworkBattle(true). Any entries still sitting in stockEmitMessageMgr are dropped. That includes ones never tried, which have status_try equal to 0 because they wait for an earlier message's ack. If one of those is the turn start whose draw runs this side's deck out, the opponent never learns the battle ended that way and the two sides diverge.

Just before stopping, I want to flush those untried entries. I take GetSequenceAllData, which may return null, keep only those with status_try 0, and send each in stock order through EmitDataToAckCallBack. Entries already tried are left alone so they aren't duplicated. I copy the filtered set with ToList first, since sending probably mutates the stock. I still need to check that EmitDataToAckCallBack does not block on acks or re-queue in a way that conflicts with the immediate StopNetworkBattle. A test should end a battle with a queued, unsent message and confirm the peer receives it, in order, before the disconnect.